Several places in the menu and music-player code keep their working value in locals called `temp` or `temp2`. These hold the next song, the next difficulty, or the next highlighted menu row. The score code has the same problem with a `tempScore` that is really a percentage. A reader has to trace each block to learn what the value means, and reusing `temp` for different things makes the code harder to follow. Please give these locals names that say what they hold. Song cycling, difficulty cycling, menu selection and the percentage result must behave exactly as they do now.

The song-cycling steps all follow the same pattern. They cast `game.currentSong` to an int into a local called `temp`, increment it, wrap anything above 4 back to 0, and cast it back to `Song` for `game.ChangeCurrentSong`. This happens in the song-select case of the menu switch, in the player's skip handling, in the branch that runs when a cue has stopped while `playing` is set, and in the per-frame check for a finished track. The difficulty-select case does the same with `temp2`, wrapping above 2 back to 0 before assigning `game.currentDifficulty`. `ChangeSelection` uses `temp` for the menu row, decrementing with wrap to 2 when up is pressed and incrementing with wrap to 0 otherwise. None of these names say what the number is.

The `temp2` name exists only because of C# scoping. Both cases sit in one switch block, and a second local called `temp` there would clash with the first. So the name carries no meaning at all. I will use `nextSong` wherever the value is the upcoming song, `nextDifficulty` in the difficulty case, and `selection` in `ChangeSelection`. In the scoring code, `tempScore` becomes `percentHit`, because it holds the hit percentage, not a score.

The repetition suggests a shared helper that takes a value and a count and returns the wrapped successor. I am not doing that here. It would change the structure of five call sites and mix a refactor with a naming pass. It would also encode the "five songs" and "three difficulties" assumptions in a new place, when the comments already flag that the code relies on those enum layouts. This task is only about readability of names. A helper can come later as its own change, reviewed on its own merits.

Scoping is the one thing to check with the new names. In the switch, `nextSong` and `nextDifficulty` differ, so the two cases still compile side by side, as `temp` and `temp2` did. Each other site gets the same one-for-one rename, so if `temp` was legal there, `nextSong` is too. I still need to confirm that no enclosing scope in those methods already declares a local called `nextSong` or `selection`. A field with that name would only be shadowed, which C# allows. I will leave the oddly spelled `currrentSelection` field alone, because renaming it reaches beyond these locals.

No behaviour changes. The comparisons stay `> 4`, `> 2` and `< 0`, with the same wrap targets. The casts and the calls to `ChangeCurrentSong` and `UpdateHighestPossibleScore` are untouched. In the percentage code, the division, the multiply by 100.0f, the clamp of negatives to 0 and the return value are the same. The existing comment there notes that a zero divisor does not give a reliable value, and that stays as it is. Every renamed identifier is a local, so nothing outside these methods references them.

Because nothing should change, tests should pin the current outputs. Advancing the song from the last value should land on the first, and from any other value on the next one up. Difficulty Hard should wrap to Easy. In `ChangeSelection`, pressing up on row 0 should give row 2, and any other input on row 2 should give row 0. For the percentage, 45 hits out of 60 should give 75, and a negative result should come back as 0. These cases hold before and after the rename and catch any slip in the edits.